When covering planes are meant to be identified by reference, resource preservation still looks up their snapshots by initial face id, and the reverse happens in the other mode. Planes should be keyed by the object itself in reference mode, and by initial face id otherwise.

GetCpIndex picks the dictionary key for a CoveringPlane snapshot. It returns the plane object itself only when _mode equals CoveringPlaneIdentificationMode.Logical, and otherwise returns cp.InitialFaceId. The mode that is supposed to mean "identify by reference" is ByReference, so the check tests the wrong member. In ByReference mode the plane falls through to keying by face id. A rebuilt plane that happens to share an id could then be matched, which is what reference identity should prevent. Logical mode probably gets reference keying, which would break the documented goal that a rebuilt plane with the same id still finds its snapshot.

The fix is to compare against ByReference and to update the doc comment to match. I am not adding a new mode or changing the fallback branch. Other places that branch on _mode still need a look to see if they make the same mix-up. A test should build two distinct planes that share an InitialFaceId. In ByReference mode they should get separate keys. In the other mode, a rebuilt plane should resolve to the original snapshot.